The device settings class stores the charging current in a private field whose name is misspelled (an extra "e"). This makes the code harder to read and search, and it stands out next to the correctly spelled constructor parameter and accessor. The field should use the plain, correct name everywhere it is used in the class, with no change in behaviour.

Right now the class declares `chargingeCurrent` as a byte. It is zeroed in the default constructor and taken from the `chargingCurrent` parameter in the full constructor. `setChargingVoltage` writes it and `getChargingCurrent` returns it. The stray "e" is a typo. Because the constructor parameter and the setter argument are already called `chargingCurrent`, the assignments read `this.chargingeCurrent = chargingCurrent`. Anyone grepping for `chargingCurrent` finds the parameters but not the field.

I'm renaming the field to `chargingCurrent` in its declaration and in all four places the class touches it. The `this.` qualifier keeps the field and the same-named parameters apart in the constructor and the setter, so the assignments stay correct. The field is private, so nothing outside the class should depend on its name. Still, anything that reaches it by name, such as reflection or serialization keyed on field names, needs a look. The public method names stay as they are; the setter being called `setChargingVoltage` while it sets the current is a separate oddity worth checking on its own. A test only needs to show that a value passed to the constructor or the setter comes back unchanged from `getChargingCurrent`.